The three pen buttons each carry their own copies of the same submenu-opening logic, in both the mouse-up and the stylus-up handlers. Each copy skips mouse events promoted from a pen tap, places the submenu at the button's X with a fixed Y of 15, and marks the event handled. With six nearly identical blocks, a fix to positioning or to the promoted-mouse check has to be repeated everywhere and can easily drift. The handlers should share one path for this, and the pen submenus should behave exactly as they do now for mouse and stylus input.

Right now Pen1Btn, Pen2Btn and Pen3Btn each have a PreviewMouseUp handler and a PreviewStylusUp handler. Each mouse handler returns early when e.StylusDevice is non-null, so a pen tap does not open the submenu twice. Otherwise it calls LoadPen1, LoadPen2 or LoadPen3 with a Point built from GetLocationToDispalySubmenu(sender).X and 15d, and then sets e.Handled. Each stylus handler does the same thing without the check. Only the LoadPenN call differs, so six blocks repeat one idea, and the doc comment above Pen1Btn already describes them as one behaviour.

I'll pull this into a single private helper. It takes the sender, the event args, and the pen loader as an Action<Point>. Both MouseButtonEventArgs and StylusEventArgs derive from InputEventArgs, so one parameter type covers both, and Handled is available on it. The promoted-mouse check only makes sense for mouse events. I'll test with a pattern match on MouseEventArgs and read StylusDevice there. StylusEventArgs also has a StylusDevice, and it is always set, so checking it unconditionally would stop the stylus handlers from ever opening the menu. That is the edge case to get right. The method groups LoadPen1 to LoadPen3 should convert to Action<Point>, assuming each takes a single Point, which the current calls suggest. Their return types still need a check, because a non-void return would block the conversion.

I considered two overloads, one for MouseButtonEventArgs and one for StylusEventArgs, or a pen-number switch inside the helper. Overloads would keep part of the duplication. A switch would couple the helper to the pen count, while passing the loader keeps it generic. The PreviewTouchUp handlers are separate and I'm leaving them alone. Their bodies need a look before deciding whether they belong on the same path.

A test should cover four things. A plain mouse up on each pen button opens the matching submenu at the button's X and Y 15, and marks the event handled. A mouse event carrying a stylus device does nothing and stays unhandled. A stylus up always opens the submenu and is handled. Each button loads its own pen and not a neighbour's.